The FSI UI code still uses needle-mark and site-position names (NeedleMarks.CircleMark, NeedleMarks.NoMark, Pos.ST02) and namespace imports that no longer match the shared algorithm definitions, so the UI probably fails to build against them. The UI should use the current vocabulary while keeping its behaviour: the needle checkbox still switches needle marking on and off, inspected sites still carry a needle mark, and the second-site task still resets the list selection.

Today the form builds a SiteInfoInCameraView whose NeedleType is CircleMark when ckNeedle is checked and NoMark when it is not. The processing path tags each site with CircleMark. When procModel.SiteIndex equals Pos.ST02, it calls SetSelectIndex(0), because that task runs off the UI thread. The file also imports Sense.Algorithm.FSI.Managers and Sense.Algorithm.FSI.Common, which it no longer seems to need. Related code is being aligned in the same way: DieModel now lives directly under Sense.Algorithm.FSI, the model's SiteIndex default moves from Pos.Mid to Pos.Pattern, and external-service usings are being dropped. I could add old-name aliases to the enums, but that would keep two vocabularies alive. I would rather use the current names in place: CircleMark becomes NeedleAndInspect, NoMark becomes NoNeedle, and ST02 becomes Site_2, and I drop the stale usings.

The risk is in the numbers, not the names. The code casts procModel.SiteIndex to int to index CurrProduct.DiePositions[0] and to derive a zero-based site index. If Pos.Site_2 or Pattern have different underlying values from ST02 or Mid, the die geometry lookup and the selection reset shift without any error. I need to check those enum values before I trust the mapping. I also need to confirm that NeedleAndInspect is the right meaning for "needle checked", and not just the nearest name. A test should pin three things: the checkbox maps to NeedleAndInspect and NoNeedle, only Site_2 triggers SetSelectIndex(0), and the SiteIndex-to-DiePositions indexing picks the same site as before.